Parsing an AOL IMAP message gives different results depending on the machine's culture. Under a culture such as Thai, the date a server sends is probably misread or rejected, because it is read with the current culture. A multipart body whose closing boundary has the usual number of dashes is not cut at that boundary. The parser should give the same date, sender and body on every machine. Tests should prove this under a non-English culture.

Today the date part of an envelope is passed to Convert.ToDateTime with no culture. It is read under whatever CurrentCulture the machine has. The test class hides this by forcing the invariant culture in its constructor. Under th-TH, which probably uses a Buddhist calendar and Thai month names, the English month names that servers send are likely rejected, or the year is shifted. So the date part should be read with CultureInfo.InvariantCulture. The string searches use IndexOf and LastIndexOf with a string and no comparison, which makes them culture-sensitive, so I am making them ordinal: the "))" search for the address list, the CRLF search and the boundary search. The last-space search becomes a char search.

The multipart branch skips five lines and cuts the body at the next run of eighteen dashes. A boundary written like "--------------AB--" has only fourteen, so IndexOf returns -1 and Substring probably throws. Searching for fourteen dashes still matches the eighteen-dash case that the existing theory row covers. It also matches the shorter closing line, which is probably the same marker as the multipart check above it. The opening boundary lies inside the five skipped lines, so the search does not find it.

For tests, I am adding a Multipart body that closes with the fourteen-dash boundary, as a new row in the body-rules theory. I am also adding a Fact that sets th-TH and checks three things: the date equals 17 July 1996 09:44:25 UTC, the sender is desk@example.org, and the body is "<br/>Hello<br/>". The constructor comment should now say that the culture only affects formatting.